In SemanticActions, the two routines that open a method scope use local names that say the wrong thing. The source-position key returned by getLineAndFile is called prevName, the new routine definition is called newFile, and the writer found for an already-registered routine is called getItem. Someone reading this code for a parsing or second-pass bug gets misled about what each value is. Please rename these locals so they describe what they hold. Behaviour must stay exactly the same, since this is purely to make the scope handling easier to follow and review.

Both spots do the same first step. They take source.CurrentLexer.getLineAndFile() and pass it to source.FindScope to check whether a routine at this source position has already been registered. The comment says such a routine is re-entered, not redefined, on a second pass. The variable is named prevName, but it is not a name and has nothing to do with a previous item. It is a location key, so I'll call it location in both places.

In the first routine, when no writer exists yet, the code builds a MemberDefinition from spec.ArgName. It sets the parent scope, sets typeKind to KindValue or KindVoid depending on isValue, wraps it in a MethodWriter, pushes that onto methodStack, enters the scope, and attaches the comment from TakeBody. The local is called newFile even though it is a routine definition, not a file, so routine fits. In the second routine, getItem holds the writer already registered at this position. In VCL mode it gets the prologue comment. It is pushed, its owner is found through FindWriterOwner, the owner's modifiers select the scope by type, the scope is entered, and the writer becomes currentMethod. Calling it registered says why it matters: it came from the lookup, not from construction.

I'm keeping this to local renames only. Renaming FindScope or the MemberDefinition fields would reach into other files and is a different job. I also won't restructure the shared lookup into a helper, because the two call sites do different things once the lookup returns. Locals don't escape their methods, so nothing else has to change. I do need to check that no other local in either method already uses location, routine or registered, since that would shadow or clash. Both methods already declare a comment local inside their branches, and that stays as it is.

Nothing observable should change. The existing parsing tests should pass as they are. The behaviour worth pinning down is that parsing the same source position twice reuses the one MethodWriter instead of creating a second one. It is also worth checking that typeKind still follows isValue.